The request-signing code in the message inspector refers to the AppData element under two names: first a generic `xmlElement`, then a `root` alias that is copied from it and used for the rest of the method. This makes the signing logic harder to follow. I want one clear name for the element throughout, with no change in behaviour.

Today the method loads the request into an `XmlDocument`, takes the first `AppData` element as `xmlElement`, and rebuilds the message unsigned from the buffer when that is null. It then copies the element into `root` and uses `root` from there on. With `root`, it adds an `Id` attribute with value "_AppData", builds `SignedXml`, and appends the imported signature into the element. The element is not the document root, so the name `root` misleads anyone reading the signing step. Having two names for one node makes a reader wonder whether they ever differ, and they never do.

I will rename the variable to `appData` when it is first declared and drop the `root` alias. The null check, the attribute append, the `SignedXml` constructor and the final `AppendChild` will all use `appData`. I could instead keep `root` and rename it, but then the alias would still be pointless. Since this is a pure rename, the null path, the reference Uri that must match "_AppData", and where the signature is placed all stay the same. Nothing outside this method needs to change. Any existing test that signs a message with and without `AppData` should pass unchanged. It would be worth having one that checks the signature lands inside `AppData` and that the unsigned fallback still returns null.